The resource pool show command no longer builds against the current shared display helper and VM model. The helper's parameters are now named differently and the caller apparently has to pass every argument. The vCPU allocation type is now described by per-core versus speed values. The command needs to be brought in line so the project compiles again. Its output must stay as it was: the same "Base", "ResourcePool" and "SubResourcePool" sections, the same CSV rows, and a root pool's vCPU value ending in "vpc" for per-core allocation and "MHz" otherwise.

This command prints a pool in two ways. One is a short layout: base data, a pool header and any non-empty pool rows. The other is a detailed layout with VM count, processor (root pool only), vCPU, memory, datastore and LUN rows. Both end with a list of sub-pools and the server group each one applies to. Every line goes through ShowUtility.ShowData. Section headers are printed with named arguments (showMode, data, titles, caption), passing null data and titles when only the caption is wanted. Data rows are printed positionally with the CSV mode, the dictionary and the title list, and no fourth argument.

The display helper's parameters are now named mode, info, headerList and sectionName. The named calls therefore no longer bind. The three-argument positional calls also fail, which suggests the section name lost its default value. The fix is mechanical. I rename the named arguments at each header call. I pass an explicit null as the section name on every CSV row call, so rows keep printing with no caption, just as they do today. The order mode, info, headerList, sectionName matches the old positional order, so the positional calls keep their meaning. I am not adding a local wrapper with the old signature. That would hide the helper's real contract and drift out of step with the other tools that are moving to the same names.

The second break is in the method that builds the base dictionary. For a root pool it picks the vCPU unit by comparing ResourcePoolSetting.Type with a member of VmAllocationType. The setting's type is VcpuAllocationType. The code that parses options and fills that setting now chooses between VcpusPerCore and VcpuSpeed, depending on whether the value was given per core. So the comparison has to be against VcpuAllocationType.VcpusPerCore. "vpc" then comes out exactly when the pool was set up per core, and "MHz" comes out for the speed form. Comparing against any other type or member would either fail to compile or silently print the wrong unit.

A few details need care. The header-only calls pass null for both info and headerList. The helper probably still treats that as "print the section title only", but that behaviour belongs to the helper and is worth a quick check there, not an assumption. The sub-pool path in the short layout still reads groupList[0] and maps a null group to an empty string. The detailed path sets the applied-group column per matching server group and then breaks. Neither path changes here. Non-root pools still take the other branch, which writes the Type and Overcommit entries; only the root-pool branch produces the vCPU unit.

Related code elsewhere is also being moved to the new model. In the parser, pools without the private option are now always Shared, whatever their depth. Other tools switch to the new disk, pool-range and element-type names. Those changes live outside this file. What I must not miss here is any remaining ShowData call in this file that still uses the old names or omits the fourth argument. A compile after the edit should catch them all.

A test should run the show command on a root pool set up per core, check that the vCPU entry ends in "vpc", and repeat with a speed-based setting, expecting "MHz". It should also check that the detailed layout still prints the "Base", "ResourcePool" and "SubResourcePool" captions in that order. Data rows should appear as plain CSV with no extra caption line, and a sub-pool with no server group should show an empty applied-group column.